The web site's model classes make calls to the visit WCF REST service through `WebChannelFactory<IVisitWcfService>` and never dispose of the factory. This happens when loading additional questions, when stamping `AdditionalQuestionsChecked` and updating the visit, and when answering a question. Every request leaves a factory and its channel resources for the garbage collector. Under load this can use up connections or handles. Each service call should release its factory as soon as the call finishes, and the results stored in the model and session should stay the same.

In this model, each of the three service-calling paths creates a new `WebChannelFactory<IVisitWcfService>` from the "VisitWcfServiceRest" endpoint configuration, then calls `CreateChannel` and makes one call: `GetAdditionalQuestions`, `UpdateVisit` or `AnswerAdditionalQuestion`. After that the factory goes out of scope without being closed or disposed. A channel factory holds communication resources, so leaving it to finalization means they stay open for an unknown time. The same pattern appears in the demographic-questions model, the authentication controller and a view model, so I'm fixing it in all of those together.

I'm wrapping each factory in a `using` block. The channel is created and used inside the block. Anything the later code needs goes to `CurrentAdditionalQuestions` or the reassigned `visit`, both declared outside the block. Writing the visit to `controller.HttpContext.Session["Visit"]` stays after the block and works as before. Resetting `Selected` on the question's answers moves inside the block but still runs before the service call. I could cache one factory per application, which may be cheaper, but that brings in thread-safety and lifetime concerns. A scoped `using` matches the existing one-call-per-method shape with the least change.

One edge case: `Dispose` on a factory calls `Close`, and that can throw if the channel has faulted. So a failed call could end up surfacing a different exception than before. Handling that is probably a separate piece of work. A test should check that each method still fills `CurrentAdditionalQuestions` and the session visit correctly, and that repeated requests don't build up open factories.